Several field comments in the main editor window no longer describe what the fields do. The overlay timer, the search-match counter, the list-search key set, the save-dim timer, the pulse flag and the pending cloud-refresh flag all carry notes about older or imagined behaviour. The note at the OpenPill call only guesses why NaN is passed. Some names elsewhere are just as unclear: single-letter range bounds and a tuple element called "station". A reader who trusts these comments gets the wrong idea of the code. Each comment and name should state what the code actually does, with no change in behaviour.

The comments beside these fields have drifted from the code. _overlayTimer is called a throttle for caret and selection-band refreshes. As far as I can tell from its uses, it debounces refreshes of the index lane, search marks and format bar. _matchesInBlocks mentions "items in the open note" inside collapsed pill content, but it counts search matches on the page that fall inside pills. _listMatchKeys mentions per-line matches by line identity, but it holds the ItemKeys of notes that match the list search, with null still meaning no filter. _saveDimTimer claims to track a pending or in-flight cloud write, but it dims the "Saved" hint two seconds after a save.

The two flags need more care. _pulseOnNextSelect is described as firing on a cloud-graduation reselect. What I find is that it makes a newly created note ripple when it is selected. The comment on _cloudRefreshPending describes pulling in the newest cloud note after Refresh. The flag actually defers a cloud list refresh that arrives while the window is hidden, while a save is pending or running, or while an explicit select is in progress, and replays it once that clears. I'll write exactly those conditions and nothing more. I also need to check every place the flag is set, so I don't leave out a trigger.

At the OpenPill call, the note says NaN "appears to" leave scroll to OpenPill. That hedge hides the real intent: NaN is stored as the parent scroll, so stepping back up reveals the pill and doesn't restore an offset. Stating that intent matters, because someone might otherwise swap NaN for a real offset and break the reveal.

In the partner file I'm renaming for the same reason. RebindOpenNote's tuple element "station" becomes computerId, and "key" becomes noteKey. That matches how the set is compared against (OriginComputerId, NoteKey). The paragraph-style code's (s, x) from ParagraphScopedSelection becomes (start, end). Tuple element names don't change equality, so Contains behaves the same. I should still confirm that no caller refers to the old element names. None of this changes behaviour, so there's nothing new for a test to pin down. The existing build and any tests just need to keep passing.